The level-up preview in PlayerController copies `currentCost` into a local `PreviewCurrentCost` that adds nothing: it is never changed before being handed to the level-up UI. Drop this redundant variable so the preview code reads more clearly, with no change to what players see.

Right now the preview block computes `PreviewAT` and `PreviewDef` from the start stats, the level-up power factors and `level + 1`. It then assigns `currentCost` to `PreviewCurrentCost` and passes that to `PlayerLevelupUIController.inst.UpdateLevelUpUI`. The copy does nothing. There is no transform on the cost, and the name suggests a projected next-level cost that is never computed. That misleads readers into thinking the cost preview works like the stat previews.

I'll pass `currentCost` straight into `UpdateLevelUpUI` and delete the local. A double passed by value gives the same argument, so the displayed cost, `PlayerCharacterChange.inst.UpdateCharacter(level)` and `RegenButton.inst.UpdateUI()` all behave exactly as before. I'm not adding a real projected-cost calculation, because that would change what players see. If the UI was meant to show the next level's cost, that is a separate decision. No other code needs to change. A check only needs to confirm that the level-up panel still shows the same cost value after a level-up.